The built animal prefab lacks the pieces that the bump-mark and costume code expects. In the invent contest, a bee sting on a pet has no bump mark to show, and costume parts have no objects to render on the animal. The prefab should carry up to three sting marks and one sprite-backed part per costume part of its animal type, so that stings and costumes appear in play and can be tested.

AnimalPrefab builds the animal from code. It creates the "animal" body with front and side views and faces, adds the collider, and wires AnimalFXrender's fx_top. It never adds a BumpMark or a CostumeSet, so anything that looks for them on a pet finds nothing. A new invent-contest test, for example, reads `GetComponentInChildren<BumpMark>().bumpMark[0]` on the pet at `animalPositions[0]` and expects that object to turn active after a sting. I'll add BumpMark and fill its bumpMark array with three child objects under body, named bumpMark0 through bumpMark2. The comment should say "three at most": I am assuming that BumpMark shows one mark per sting up to three, but that still needs a check.

For costumes, I'll build parts from the data rather than hard-coding names. I'll filter `costumePartTable` to entries whose animalType matches this type, create a body child named after each key, and give it a SpriteRenderer, since the tint goes through the sprite. This needs `GameDataManager.Instance` to be loaded by the time prefabs are built, which probably holds, but I should confirm it. The file will also need System.Linq if it doesn't already import it. The summary comment should list BumpMark and CostumeSet. The bee test covers the marks: a swatted bee leaves no mark, and a sting shows one and freezes the meter.